Sending invitations to potential customers who were picked from contacts still creates a new API client for every contact, passing it the device access token directly. The rest of the framework now talks to the backend through proxies and the renamed enum values. This code should do the same: send each invitation through the shared invitation proxy, and look up the spectator team under its current side name. Invitations and spectator notifications should then keep working consistently with the rest of the app.

Today, both invitation loops over contact-type potential customers build a fresh `NorneRix.ApiClient` from `AppMain.DeviceProxy.Connection.AccessToken` on each pass. They then call `client.Invitations.CreateAsync(invite)` and check `IsSuccessStatusCode`. Failures are logged as "InvitationProxy.CreateAsync", which already suggests the intent was to go through the proxy. Elsewhere the team is looked up with `BetTeamSide.Spectator`. The other files have moved to `BetTeamSide.Audience`, `BetMaker` and `Opponent`, so `Spectator` is probably gone from the enum, or at least out of step with it.

I'll replace the per-contact client creation in both loops with `NorneRix.Proxies.InvitationProxy.SendAsync(invite)`. Token handling then stays with the proxy layer instead of being read from the device connection at each call. This also matches how `BetTeamProxy.SetTeamAsync` is used elsewhere. Keeping a single client hoisted out of the loop would be the smaller step, but it would still bypass the proxy. The `Invitation` construction, the status-code check and the warning log stay as they are. I'll leave the log label as it is, even though the method name now differs. I still need to confirm that `SendAsync` returns a response with `IsSuccessStatusCode`, so the existing check compiles unchanged. The spectator lookup becomes `GetTeamBySide(BetTeamSide.Audience)`. The existing null checks on the team and its members still cover bets that have no audience.

A test should stub `InvitationProxy`. It should confirm that one send happens per contact-type potential customer, and that a non-success response triggers the warning without stopping the loop. A second test should confirm that audience members of a bet get the spectator event, and that a bet without an audience team is skipped quietly.